When a spread-market strategy has no end time and the "no end time" feature is on, loading it into the strategy form breaks. The end-time picker cannot display DateTime.MaxValue. The form should open normally and show that end time's time of day on today's date, while real end times still load unchanged.

Right now the form assigns the end value straight to dtpEndTime.Value. If param.SpreadMrkt_EndTime is DateTime.MinValue, that value is DateTime.MaxValue when MasterFeaturesProvider.UseNoEndTime is set and ExecutionControllerProvider.EndTradingSchedule otherwise. Otherwise it is the stored end time. A WinForms DateTimePicker has a MaxDate below DateTime.MaxValue, so the no-end-time case can't be held by the control. It probably throws while the form loads.

I'll keep the existing selection expression as it is and pass its result through a helper, FixDateRangeForDateTimePicker. For a value the picker can't hold, the helper keeps the time of day and moves it onto today's date; values already in range pass through untouched. I could have special-cased the MaxValue branch inline, but a helper can be reused by other pickers and also catches out-of-range stored end times. I'll update the comment above the assignment to say this.

The start and suspend pickers are left as they are here, though the suspend value may need the same treatment at some point. A test should check three things: DateTime.MaxValue maps to today with 23:59:59 (down to the tick the picker keeps), an in-range date is returned unchanged, and the form loads without an exception when UseNoEndTime is on and the end time is MinValue.